When I read the settings back from the controller, each output's acceleration ramp always comes out the same as its deceleration ramp. If I program output 2 with a Long acceleration and no deceleration ramp, reading back shows None for both. The acceleration setting the device reports is never used. This matters because reading back is how I check what is stored on the device, and pressing Program afterwards would write the wrong acceleration ramp. All four outputs should show the acceleration ramp the device actually holds, separate from the deceleration ramp.

The read-back handler splits each reply line into parts and fills the controls for one output per block. For output 1 it sets ButtonIn1 from an earlier field, then turns a ramp code into text: 0 is None, 1 is Short, 2 is Medium and 3 is Long. Any other number, or a field that fails int.TryParse, leaves the combo box text as it was. RampDec1 is filled from parts[3]. The cascade that fills RampAcc1 also parses parts[3]. The same RampAcc cascade appears for outputs 2, 3 and 4, and each one reads parts[3] too. The comment above the first block even says field 4 is not read.

The cause is a wrong index that was copied into every block. The acceleration cascade was probably cloned from the deceleration one and its index was never changed. Both boxes end up showing the deceleration code, and whatever is in field 4 is thrown away. The fix is to have every RampAcc cascade parse parts[4]. The RampDec cascades keep parts[3]; output 1's does, and the other outputs' probably do too. I also want the comment to say plainly that field 3 is the deceleration ramp and field 4 the acceleration ramp, so nobody copies the wrong index again.

I could fold the four-way if chains into one helper that maps a code to text and takes the field index, or use a lookup array. That would remove a lot of repetition. But the bug is only an index, and every other field in these blocks follows the same repeated pattern. Changing one index in each of the four acceleration cascades keeps the change small and easy to check against the deceleration cascades beside them. The behaviour for unknown codes and non-numeric text stays exactly the same, because each branch is still guarded by TryParse and an equality test.

The main edge case is line length. Reading parts[4] means each reply line must split into at least five parts. The existing code already reads parts[3] without a visible length check, so it assumes a full line. I still need to confirm the device always sends the acceleration field and that nothing earlier in the handler lets a shorter line through. A shorter line would now throw an index error where it used to work. I also need to check that the Program path writes the acceleration ramp into the same position, so a write followed by a read gives the same value back. The round-trip test depends on that.

Nothing else in this handler needs to change for the fix. The per-output deceleration handling and the button and speed fields keep reading what they read now. The port selection work going in alongside this is separate and does not touch ramp parsing.

A test should program output 2 with different acceleration and deceleration ramps, for example Long and None. It should then set both combo boxes to something else, read back, and check that RampAcc2 comes back as Long and RampDec2 as None. Using different values is the point: with equal values the old code would also pass. The read-back test that already checks SpeedIn2 and ButtonOut2_ is the natural place for these checks.